Voiding a card payment on the DNA terminal does nothing useful today. The void request is empty and goes nowhere, so an earlier sale can't be reversed. A void should reverse that specific sale, for its amount, and report an approved Void back to the caller.

Right now CreateVoidRequest returns string.Empty typed as object. The void flow then calls the data layer with null client and request, so the terminal never receives anything. Purchase and refund already build a typed TransactionRequest that is posted over REST and then polled. The void should follow that path rather than get a bespoke one. The terminal can reverse a transaction, so the void becomes a TransactionRequest with TransType "REVERSAL". The amount is converted to minor units the same way, TotalAmount times 100 via decimal.ToInt32. The original sale is identified by Reference from OriginalIds.TransactionId and Uti from OriginalIds.EFTTransactionId.

The interface signature has to change to TransactionRequest too, along with its doc comment. The processor then posts, saves the returned uti, polls, and runs the common ProcessTransactionResponse. One edge case: OriginalIds must carry both ids from the sale response. A test should void the first of two sales and expect an approved Void for 12.34.